In client mode, pressing Start does nothing: no ping or NetIO test runs against the peer, and nothing is measured or stored. Users need to be able to run and stop a test against a remote host and save its results. Every new message the run shows must also appear in English.

The translation table in Translations maps German UI strings to English, and Gettranslation looks them up. Today it only covers server-mode messages such as the port check and the netio start failure. The client test run in Form1 is about to gain several new user-facing messages: a missing peer IP, no test chosen, the "Test läuft" status, a "fehlgeschlagen" marker, netio and general test failures, and an attempt to save with no results. Each needs an entry, or English users would see German text.

I keep the German text as the key, exactly as Form1 passes it, so every lookup matches. Placeholders like {0} must appear in both languages so the formatting works. Because the list is comma-separated, the last existing entry needs a trailing comma. A test could check that each new key translates. It should also check that every literal Form1 passes to Gettranslation has an entry here.